The effects switch in the sound settings doesn't reliably control the game's sound effects. With effects off, button clicks should make no sound, and turning effects on should bring the click back straight away. In a race with effects on, the car's engine sound should play while driving and stop once the race is over. The analytics event for sound settings should record both music and effects, as "SoundChanged {Effects=On, Sound=Off}", as soon as the player moves from the sound panel to another panel.

The home-screen test currently toggles only music. It checks that "Sound" is saved as 0 and that the listener's AudioSource is muted. It then has to click Back before it finds a "Flurry: SoundChanged" line, and it only checks that the line contains "Sound=Off". Nothing covers the "Effect" preference, the click sound on the UIGameObject's AudioSource, or the car's engine audio. I want the test to start the home screen with Effect set to 0 and assert the click source stays silent after "click Help". It then switches music off and effects on, asserts Effect becomes 1, moves to Settings and asserts the click is playing. It also checks the exact event text without pressing Back, so the event has to fire when the player leaves the sound panel. The race test starts with Effect set to 1. It asserts the car's AudioSource is playing before the final lap ends and stops after the player crosses the finish line.

The race scene has its own settings panel, with the same steering, sensitivity, language, sound and effects controls as the home screen. The scene builder currently lists every one of them twice. I'll pull out a shared builder for the control settings, which takes the language message as a parameter, and another shared builder for the sound and effects buttons. That way both screens get the same wiring and the sound behaviour can't drift between them. The game code still needs a look to find where the effects preference gates the click and the engine sound.